When a calculation finishes, any warnings the model raised never reach the user. The message area shows an empty warning, and it may not refresh at all. After each calculation, the user should see the warnings from that run, and no stale ones left over from an earlier run.

Right now Calculate passes _warngMsg by reference to _model.ReadInput and _model.Calculate, so the model can add warnings to it. Then, after WriteResults and RefreshGraphicResults, the method sets _warngMsg to an empty string before handing it to CommonFunctions.WriteWarningAndErrorMessages. Whatever the model raised is thrown away, and only an empty warning gets written. The reset is probably there to stop warnings from building up across runs, but it sits in the wrong place.

I'll move the reset to the start of Calculate, before ReadInput. That keeps each run's warnings separate and still lets the model's warnings through to the writer. WriteWarningAndErrorMessages updates _errorMessage and _errorMessageBackground through their backing fields, so the bindings probably never hear about it. I'll raise PropertyChanged for "ErrorMessage" and "ErrorMessageBackground" afterwards. A test should check that a warning raised during Calculate appears in ErrorMessage. It should also check that a second run with no warnings clears the earlier text.